Pressing Enter in the scan-code configuration confirmation box runs its own copy of the confirm-button logic. Any later change to the button's check, natural-day account generation or save is missed by the keyboard path. Enter should behave exactly like clicking the confirm button.

Today the key handler compares the box text with QRCodeConfigInfo.CheckCode. On a match, if the server part, shop and machine codes are all set, it runs ReportQuery.NaturalDayAccount for today and logs the result. It then calls QRConfigCheckSave and starts CloseTimer. On a mismatch it shows an error in txt_Message and refocuses and selects the box. The comment already says Enter should match the confirm button, so this block is a duplicate that can drift. I'll have the handler call EnterButton_Click(btn_Enter, null) and keep one path.

I still need to check that EnterButton_Click really does the same work. It should read the text from the box control itself, not from sender, since sender will be the button. It also must not touch its event args, which will be null. On failure it should put focus back on the box. A test should press Enter and click the button with the same correct and wrong codes, and confirm the outcome is the same: message text, save, timer start, and whether the natural-day account is built.